A saved feature-on-feature check does not come back as an editable rule in the Data Reviewer rules pane. The other rule kinds, such as domain, duplicate feature, event on event and monotonicity, are reopened as their view models, but a stored CIMFeatureOnFeatureRule is not. Users need to reopen, validate and edit these checks like the others. Such a rule should count as runnable only when it has both primary and secondary layers. Two rules with different spatial relationships must not be treated as duplicates.

Today the factory in ReviewerRulesUtilities, CreateNewReviewerRuleVM, switches on the CIM rule type and wraps each known one in its view model. There is probably no arm for CIMFeatureOnFeatureRule, so a saved feature-on-feature check has nothing to edit it in the pane. I'll add a view model for it that derives from BaseReviewerDependentValidationRuleVM, the base that handles a secondary source. It should copy the CIM properties in by reflection and write property changes straight back to the wrapped rule, as the sibling view models do. It also needs the secondary-layer collection, the selected secondary layer, resource filters and tooltip text. Then I add one arm to the factory's switch. When ParticipatingLayers or SecondaryLayers change, it has to raise IsRuleValid so the pane re-evaluates.

The test in the rule tests class should pin four things. First, a saved rule with roads as primary and rivers as secondary comes back from the factory as the new view model type and is valid. Second, a rule with only a primary layer is invalid. Third, CompareTo returns 0 against a rule with the same layers. Fourth, it returns 1 against one whose SpatialRelationship is esriSpatialRelTouches. I still need to check that the base comparison covers the secondary layers and the spatial relationship, not just the primary layers.